When deleting a basic-salary (Luongcoban) period, the adjacent earlier period's end date is adjusted and saved before the delete happens. If the delete fails, that neighbour is left altered anyway, so the record set becomes inconsistent. The neighbour should only be saved once the delete succeeds.

In this delete branch, when the selected row is not the first one, the code recomputes the previous period's Ngaykt. In at least one case it sets it to the day before the following period's Ngaybd. It then immediately calls LuongcobanProvider.Update on T_Luongcoban[curRow - 1] inside the curRow branch, and only afterwards calls Delete on luongcoban_t. If Delete returns false, the neighbour has already been persisted with a date range that assumes the selected period is gone. That leaves a mismatch with the row still in the database and still in the grid.

I'll drop the early Update and put it right after the Delete, guarded by flag and curRow > 0. The in-memory adjustment can stay where it is. Ideally both writes would share one transaction, but the existing comment wants them as separate calls, so ordering is the minimal fix. This still leaves the case where Delete succeeds but Update fails. A test should show that a failing delete leaves the previous row's stored Ngaykt unchanged, and that a successful one updates it.